Several controls in the cron expression editor have names that do not match what they do. This makes the code and its tests hard to follow. The combo box that picks which translator writes the human-readable description is called a "secondary format" box, but it has nothing to do with expression formats. Controls on the day tab mix naming styles: some start with a capital letter (WeekdayListRadio, LastDayRadio, WeekdayStepStartCombo), and some labels point to the wrong option (dayRangeLabel, dayMonthLabel). Each control should be named after its purpose, in the same camel-case day* and translator* pattern as the rest of the control, with no change in behaviour.

In this file, PopulateComboBoxes fills secondaryFormatComboBox with four entries. The first is "Built-in Translator", followed by the Default, Verbose and 24-hour versions of CronExpressionDescriptor. It selects index 0 and hooks up HandleTranslatorChanged, which maps the selected index to a factory method. The visibility method shows or hides that box and secondaryFormatLabel according to showTranslatorSelector, and the constructor comment also calls it "secondary". The word "secondary" suggests a second format selector next to formatComboBox. It is really the translator selector, and that is confusing when reading the handler or writing tests against it. I'm renaming the pair to translatorComboBox and translatorLabel and dropping "secondary" from the comment. The item order, the index-to-translator mapping, and the null checks all stay as they are. The null guard before the items are filled and the paired null check in the visibility method keep the same logic under the new names.

Control names are strings as well as fields. The tests look controls up by name through h.Get, h.Check and h.Select, so a rename that misses a test lookup would fail only when the test runs. The designer file, the partial class that parses day fields, and the tests all have to change together. On the day tab I'm applying the same cleanup: the inconsistent capitalised radios and combos become daySpecificDayOfWeekRadio, daySpecificDayOfMonthRadio, dayLastDayRadio and dayIntervalDayOfWeekCombo. The misleading labels get names tied to the option they sit next to, for example dayNearestWeekdayLabel and dayBeforeEndMonthLabel. Anything else that references the old names, such as layout code further down the designer or event wiring, probably needs a search so that nothing still points at a field that no longer exists.

A plain rename is better than adding wrappers or aliases, because these are private designer fields and keeping both names would only carry the confusion forward. The existing tests should pin down that nothing changes in behaviour. Checking daySpecificDayOfWeekRadio and ticking days should still produce "? 2-6". dayLastDayRadio should still give "L ?". Parsing "L" should still check the last-day radio. Picking entries in translatorComboBox should still switch the description text.